The TAP adapter management code is hard to read and maintain. The OpenVPN registry keys, the ddinst executable names and the TAP driver INF paths are typed out as raw strings inside the constructor's branches, even though the project keeps such values as named class-level constants elsewhere. The code is also full of needless casts to object, and local variables have vague names like `str`. I want this class tidied up to match the rest of the TAP code so it is easier to review, with no change in behaviour, arguments passed to external tools or log output.

Today the constructor of TapFactory chooses the OpenVPN registry key, the ddinst executable and the driver INF by checking `IntPtr.Size == 8` and `IsWinXP()`, with every value written inline as a string literal. On a 64-bit process it tries the Wow6432Node key first and falls back to the plain SOFTWARE key when that key has no "Path" value. The install, update and remove methods then read that "Path" value into a local called `str`, build a file name or argument string from it, start a process and log each step. Almost every log call and registry call wraps its arguments in `(object)`, and `InvokeMethod("enable", (object[]) null)` carries an explicit array cast.

None of this is wrong, but it is noisy. The same literal for the 32-bit OpenVPN key appears in both branches, and a typo in either copy would only show up on one architecture. TapSettings already sets the pattern I want: it declares its registry keys as private constants. I am applying the same treatment here. The constructor should refer to TapFactory constants for the two OpenVPN keys, the two ddinst names and the four INF paths. I need to check whether TapFactory already declares these. If it does not, I will declare them with exactly the current literal values so that nothing resolves differently.

I prefer plain constants to a lookup table or a small per-architecture settings object. The selection logic is only two nested ifs, and a table would hide the Wow6432Node fallback, which only makes sense for the 64-bit branch. Constants keep the control flow exactly as it is and only give the values names.

The cast removal needs a little care, because overload resolution is where a "cosmetic" edit can change behaviour. `log.Error`, `log.Info` and `InfoFormat`/`ErrorFormat` accept object parameters, so passing strings and the bool `flag` directly binds to the same overloads, with implicit conversion or boxing. `Registry.GetValue(key, "Path", null)` still binds to the object default-value parameter. For `InvokeMethod("enable", null)`, the only two-argument overload takes a string and an object array, so null still goes there. `string.Format` with a single concatenated string argument still produces the same text. Renaming `str` to `openVpnPath` in the install, update and remove methods is purely local. The missing-key path is unchanged: when "Path" is null, no process starts and the method falls through to the success log and returns `flag`, which stays false.

Related files get the same clean-up so the namespace reads consistently. The inspector drops its casts and renames `allNetworkInterface`. TapSettings switches to its existing `AWCP_REG_KEY_*` constants instead of repeating the literals. The repair class replaces the verbose `IEnumerable<string>`/`Func` construction with a method-group `Any` call and gives its flags descriptive names. None of these should alter control flow. The method-group conversion of `Contains` still binds to the string overload.

For tests, the key point is that behaviour is identical. On each architecture and XP/non-XP combination, the chosen registry key, ddinst name and INF path should equal the previous literals. The update arguments should still read `update "<path><inf>" tap0901`, and the remove arguments `/remove @<hardware id>`. The log messages should keep the same text and substituted values, including the bool exit-code flag. A build with warnings treated as errors should also confirm that no ambiguous-overload changes crept in.